Text-scanning helpers, such as checking whether a string ends with a token or finding code outside literals, are spread across several helper classes under inconsistent or unclear names. Callers like the reserved-file-suffix check in Conversion should use one shared, clearly named scanning API so behavior stays consistent.

Conversion builds a C# file path from each Java file. It then checks whether the path ends with AppCore.ReservedFileSuffix by calling ConversionHelperClass.PrecedingNonSpaceStringIs, which scans back from the last index with two false options. When the check matches, it swaps the suffix for AppCore.ReservedFileSuffixReplacement. The same kind of check shows up elsewhere under other names, some of them unclear. Those call sites are moving to a single scanning class, and this one should move with them. Keeping a second copy of the logic risks the two drifting apart.

I'll switch this call to TextScanner.EndsWithTokenAt and keep the arguments as they are. With skipWhitespace false and caseSensitive false, it compares the span ending at lastIndex, ignoring case. Because the token is compared as written, the match should be the same as before for ordinary suffixes. There is one edge case. If the suffix starts with an identifier character, the new helper rejects a match when the character just before it continues an identifier, such as "fooSuffix" against "Suffix". I still need to check that the old helper did the same. The Substring length arithmetic stays unchanged. Tests should cover a path that ends with the reserved suffix in differing case, one that does not, and one where the suffix is glued onto a longer name. The remaining callers of the old helper also need a look.